Exceptions thrown by game scripts during a test fail the test only in the job tests. Other test classes built on the shared base, including a new set of rule tests, would pass silently even if a script threw. Every test built on the base should fail when that happens.

Today `JobTests.Dispose` snapshots `Engine.Exceptions` before tearing down and asserts afterwards that the snapshot is empty. The base `GameTest.Dispose` only disposes the host, resets the engine and deletes the prefs file. Any new subclass, such as the rule tests, gets no such check unless it copies the override. I move the snapshot-and-assert into the base class. The snapshot has to be taken before `Engine.Reset`, which probably clears the list. The assert has to come last, after the prefs file is deleted, so a failing test still cleans up. `JobTests` then keeps only its `LANG` restore before calling `base.Dispose()`.

I also drop the reflective `Field` helper. The new tests read the controllers' public fields directly, and it probably has no other callers, but that still needs a look across the project. As a check, a subclass test whose script throws should fail at dispose.